Our API request methods claim to retry failed calls, but they don't. A call that hits a transient network error fails at once instead of being sent again. Several other methods in the same class block a thread while they wait for the HTTP response, even though they are already async. This can freeze the caller or deadlock on a UI thread. We want real retries: a failed request is actually sent again, up to the existing attempt count. We also want every request in this class to wait for its response without blocking, so the app stays responsive.

Three methods here hand their request to RestClientExtension.ExecuteAsync with a count of 4: the file-URL call to ApiUrls.FilesController, the ApiUrls.DeleteMediaVideoFile call and the ApiUrls.PlaylistsController call. Each passes the result of client.PostAsync(...), which is a Task that is already running when it reaches the helper. That means the helper has nothing to retry. However many attempts it makes, it can only await the same task again, and a faulted task stays faulted. The 4 promises resilience that never happens, and the first transient failure is final.

The fix is for the helper to receive a way to start the request, not the request itself. I'll pass a lambda such as () => client.PostAsync(url, formContent), so each attempt starts a fresh POST. That requires RestClientExtension.ExecuteAsync to take a Func that returns a Task of HttpResponseMessage instead of a Task. I'll change that signature and check every other caller in the project, because they all have to switch to the lambda form or they won't compile. Other request classes are moving to the same factory style with their own helpers, so the codebase will be consistent. The attempt count stays at 4 everywhere in this file.

I could keep the Task parameter and have the helper recreate the request somehow, but a bare Task carries nothing to rebuild the call from. Catching exceptions at each call site would spread retry logic across every method. A factory delegate is the smallest change that makes the helper's contract honest.

The other methods in this class call client.PostAsync(...).GetAwaiter().GetResult(). They do this inside async code that already awaits ReadAsStringAsync on the very next line. This affects the two DeleteMediaVideoFile calls on DeepSoundClient.Api.AppSettings, both YouTube import calls, PaymentsController, Upload and ReferralController. Blocking here holds a thread for the whole network round trip. On a context that marshals continuations back to a single thread, it can deadlock. Since each method can already await, I'll simply await the PostAsync. The response handling after it stays as it is: it reads the body, parses it with JObject and compares ApiStatus to "200". These methods still don't go through the retry helper, and I won't add retries to them here.

There is one edge case in reusing formContent across attempts. A FormUrlEncodedContent is built once outside the lambda, and every attempt sends that same instance. On runtimes where HttpClient disposes the request content after sending, the second attempt would probably throw ObjectDisposedException. I need to confirm what the target runtime does. If disposal happens, the content has to be built inside the lambda. A related point is in another request class: an HttpRequestMessage can't be sent twice, so it copies the message per attempt. That pattern doesn't apply to the plain PostAsync calls here. The helper should also keep rethrowing the last failure once attempts run out, and not return null, because callers immediately read response.Content.

Tests should pin down the helper first. With a fake factory that fails a set number of times and then succeeds, the factory is invoked once per attempt and the successful response is returned. When every attempt fails, the factory is called no more than the configured count and the last error surfaces. A success on the first try means exactly one invocation. For the converted methods, a handler-backed HttpClient test can check that the method completes without blocking and still maps the "200" status to the success path.